The ordinal values for request and response classes come from several sources: constants on Common, a TPM_ORD class, and a DataEnum.TPM_ORD enum. The GetCapabilityOwner response and its sibling classes should take their ordinal from one enumeration of TPM commands, so the values cannot drift apart and are easy to audit.

Right now both constructors of TPM_GetCapabilityOwnerResp set _ordinal from Common.TPM_ORD_GetCapabilityOwner. The matching request class uses TPM_ORD.TPM_ORD_GetCapabilityOwner, and the FieldUpgrade response reads from DataEnum.TPM_ORD. With three separate sources, a request and its response could quietly disagree on the ordinal. I want one authority, the _TPM_ORD_CMD enum under DataEnum.TPM_ORD_CMD, with each value cast to uint because _ordinal is a uint. I could keep the Common constants and make them point at the enum, but that keeps the indirection alive. Pointing straight at the enum gets rid of it.

Both constructors need the change, including the one that takes a TPM_HEADER, because it also overwrites the ordinal after base(header). The other field initialisation stays as it is. The same replacement runs through the other request and response classes. It is probably worth checking later whether the Common ordinal constants can be dropped. A test should check that the request and the response for GetCapabilityOwner report the same ordinal number they reported before, whichever constructor builds them.